The driver preinstall tool does not actually run any install section for the .inf files it finds. The Setup API section installer call gets only the bare file path, not the command line it expects, so nothing from the .inf's install section is applied before the package is registered and staged. Each .inf's DefaultInstall section should run, with files taken from the .inf's own folder and a prompt before any reboot that is needed.

Right now Main loops over every .inf in the Driver folder and calls InstallHinfSection with a null window, a null instance handle, and the raw path as the command line. After that it calls SetupCopyOEMInf and prints the result, then runs DriverPackagePreinstall. The trouble is that InstallHinfSection does not take a path. It takes a command line made of a section name, a reboot mode, and the inf path. A bare path gives it no valid section, so the section install most likely does nothing, and because the function returns void, the failure is silent. The import declaration also sets no CharSet, so the marshalled string is probably ANSI and the entry point resolves to the A variant.

I will set CharSet.Unicode on the import so it binds to InstallHinfSectionW and passes UTF-16. That keeps paths with non-ASCII characters intact. Then I will build the command line as "DefaultInstall 132 " followed by the path. The value 132 asks the installer to take source files from the .inf's folder and to prompt before a required reboot. I will record this meaning in a doc comment on the import so the magic number explains itself, and update the header comment to name the DefaultInstall section.

Paths that contain spaces still need a look, because the command line is split on spaces. An .inf with no DefaultInstall section will also probably do nothing, with no error shown. A manual check should confirm that an .inf's DefaultInstall section is applied, and that a folder path with spaces or non-ASCII characters still resolves.